In the GSTR2B Excel export, the "Total Note Value" cell shows the wrong figure. In one place it shows the total credit/debit invoice count, and in the other it shows the total invoice count, when it should show the total value of the notes. The figure should be a monetary amount with two decimals, so the exported summary matches the return.

In FrmExcelExportGSTR2B, both summary blocks put the heading "Total Note Value" in cell (2, 9). The cell below, (3, 9), is filled with Trim of a column from the first row of objDs.Tables(0). One block reads "TotalCdrinvoice" and the other reads "Totalinvoice". Those names look like counts of notes or invoices, not a sum of values, so the label and the number don't agree. The result set probably already has a "TotalValue" column. I still need to check that the procedure behind objDs returns it in both cases.

I'll point both places at "TotalValue" and put it through Val and Format with "#0.00", so a null or empty value shows as 0.00 and every value has two decimals. I'm not relabelling the cell, because the heading is correct and the data is what's wrong. Writing the formatted string means Excel may store it as text, but other cells in this sheet are filled the same way. A test should check that (3, 9) shows the summed note value with two decimals in both blocks, and 0.00 when there are no rows to total.